After the first log entry, later entries stop reaching trace listeners that wrap a writer, because the logger closes every trace listener after each write. Every entry should reach every registered listener, and the previous day's log file should still be released when the date changes.

The logger writes each entry with Trace.WriteLine, then calls Trace.Flush and Trace.Close. Trace.Close closes every listener in Trace.Listeners, not just ours. A listener built around a StringWriter or another writer probably has its writer disposed by that close, so the next WriteLine likely throws. The empty catch then swallows the error, and the entry silently vanishes. Flush alone already pushes each line out, so the close is not needed for durability. I drop it.

The close still did one useful job: it released our daily file. So SetEventLogFileName has to take that over. When the date changes, it closes the old listener, found by its _logListener name, before removing it and adding the new one. On the first call there is probably no listener under that name yet, so the indexer likely returns null and needs a guard. I also update the doc comment. The test should log two entries in a row through Info and Data into a StringWriter-backed TextWriterTraceListener, then assert that both appear in order.